The gateway setup window's code-behind has accumulated noise that makes it harder to read and produces compiler and analyzer warnings. Command fields spell out full namespaces. One static command shares its name with the proxy window type, which is confusing next to the field that holds that window. The closing handler is wired with an explicit delegate constructor. The 403 check casts a nullable status code to an integer. The serial-number GUID check assigns to a variable nobody reads. Please tidy this up without changing behavior: serial validation, the 403 message and the command bindings must all work exactly as before.

The window declares four static RoutedCommand fields with fully qualified System.Windows.Input names. CommandBinding is already used unqualified in BindCustomCommands, so that namespace is probably already imported and the short name is enough. The bigger irritation is the command called ProxyWindow. It has the same name as the ProxyWindow type used for the proxyDialog field, so any reference to ProxyWindow in this class makes the reader stop and work out whether it means the command or the dialog class. I'll rename the command to Proxy and update its two uses in BindCustomCommands: the CommandBinding constructor and menuProxy.Command. Nothing outside the class should reach a private static field, but I'll search the project once to confirm.

In the HttpRequestException handler, the code casts exc.StatusCode.GetValueOrDefault() to int and compares it with 403. Comparing the nullable directly against HttpStatusCode.Forbidden reads better and behaves the same way. When no response arrived, StatusCode is null, the lifted comparison is false, and control reaches the error branch just as the old default of 0 did. I'll shorten the comment to match. HttpStatusCode needs System.Net in scope, so I still have to check the usings. The Closing subscription can use method-group conversion instead of constructing a CancelEventHandler. The resulting delegate is identical.

The serial check builds a Guid only so that the constructor throws on bad input. The local guid is never read, which triggers an unused-variable warning. Dropping the assignment keeps the throwing behavior, and the existing catch blocks starting with ArgumentNullException still handle the failures. A test, or a manual pass if the window isn't easily testable, should confirm four things: a malformed serial is still rejected, a valid GUID passes, a 403 response still shows "Serial Number is invalid", and a failure with no status code still goes to the error path. It should also check that the proxy menu item still opens the proxy dialog.